Code outside the search service needs a phase's lines exactly as a search sees them: the COD entry's unpacked peaks, or the reflections of a My Crystals entry. The goal is one consistent source of those lines, with no copy of the conversion logic drifting out of step with the scorer.

SearchMatchService already turns both sources into normalized SearchMatchLine lists. MyCrystalLines reads DBCrystal.DBReflections, bails out when the list is null or empty, and normalizes the result with SearchMatchScorer.NormalizeByMaxIntensityDescending. UnpackCodLines runs CodPeakPacking.Unpack for the given format version and checks for an empty result. Both are private, so PhaseStructureResolver cannot reuse them. I want a resolver method that loads the entry by phase.EntryId, ensures the COD database path first on the COD branch, and returns an empty list when the entry is missing.

Copying the conversion into the resolver would let two normalizations drift apart, so I would rather widen access. I am choosing internal over public: the helpers stay out of the public API but are visible to the resolver, which I assume lives in the same assembly. The new method should be checked for both sources. Tests should confirm it returns the same lines that the search scorer receives, and that it returns an empty list for an unknown entry id or when the backing store is null.